On the input page, a channel's parameter change is sometimes reported with the wrong channel, name or value. A page can put back the previous report after a new one is recorded but before it is announced. Each change notification should carry exactly the change that caused it.

Right now, when a parameter report arrives, the receive code calls `SetParam`, then `rel.KeepChanged`, then `DevDataOpr.Instance.OnDMChanged(rel)`. `KeepChanged` takes `lock (this)` only while it writes `device_chan`, `device_data` and `changed`. The lock is released before the event is raised. `FrmBase` takes the same lock when a page puts back the report before. That restore can run in the gap, so `OnDMChanged` handlers read the old channel and value under the new event.

I will hold `lock (rel)` in the receive path across both `KeepChanged` and `OnDMChanged`, and drop the inner lock from `KeepChanged`. A wider lock inside `KeepChanged` cannot cover the raise, because that happens in the caller. `Monitor` is re-entrant, so a handler on the receiving thread can still take the lock. Handlers now run while the lock is held, though. Any handler that waits synchronously on another thread which needs `rel`'s lock still needs a look. The test should record every report and check that each is raised with `Monitor.IsEntered(r)` true, with no "unlocked" marker appearing.